The test suites each carry their own small helpers for reading a numeric field of the running script and for picking one line out of the `state` dump. MovementTests has `Line` and `E`. V2Tests and CoreTests each have a private `Num` that converts a peeked path to a double. CombatTests borrows MovementTests' helpers through `M.`. The same logic is copied in several places, and calls read awkwardly as `Line(g, "player")`. The test harness itself should offer these two queries, so every test file asks the game object directly and the duplicates go away.

Right now MovementTests defines three shared helpers. `Line(g, start)` runs `state`, splits the output on line feeds and returns the first line that starts with the given word. `E(g, path)` returns `CDbl(g.Peek(path))`. `Num(text, key, i)` pulls a number or a vector component out of a state line with a regex. V2Tests and CoreTests each keep a private `Num(g, path)` built on `Convert.ToDouble(g.Peek(path))`. CombatTests reaches over and calls `M.Line` and `M.E`, so it depends on another test class for plumbing that belongs to the harness.

The real need is that "peek a number" and "give me the state line for X" are operations on a running game, not on any one test class. I'll put both on `Game`. `Num(path)` returns `Convert.ToDouble(runner.Peek(path))`. `Line(start)` is the same split-and-First over `Run("state")` as the current helper. Calls then read `g.Line("player")` and `g.Num("cv.energyAmount")`, and the per-class copies can be deleted.

I could instead have kept the helpers in MovementTests and made the other classes call `M.E`, the way CombatTests already does. That leaves the harness dependency pointing between test classes, though, and it keeps the clumsy `(g, ...)` form. Putting them on `Game` next to `Peek` and `Poke` fits what `Game` already is.

There is a small semantic difference. `E` used `CDbl` and the new method uses `Convert.ToDouble`. For the numeric and boolean-free fields these tests peek, such as energyAmount and armorAmount, both should give the same double, but it is probably worth checking nothing peeks a string that only `CDbl` would parse. `Line` keeps its behaviour. It still throws from `First` when no line matches, which is the useful failure in a test. It still matches on `StartsWith`, so "ped" also matches any line beginning with "ped…", the same as before. Each `Line` call runs `state` again, which also stays as it is. The text-parsing `Num(text, key, i)` in MovementTests stays where it is. It works on a string rather than a game, and CombatTests still uses it as `M.Num`. It doesn't clash with the new instance method, because its signature and receiver differ.

What else has to move: every `Line(g, …)` and `E(g, …)` in MovementTests becomes the instance form. The private `Num(g, path)` in V2Tests and CoreTests goes away, and their calls switch to `g.Num`. CombatTests drops `M.Line` and `M.E` in favour of `g.Line` and `g.Num` but keeps `M.Num` for parsing. I should also search for any other test file still calling the removed helpers, because that would stop compiling.

This is a pure refactor, so the existing tests are the pin. The same assertions, such as energy in 64.9 to 65.1 after the V1 jump, armor at 98 after a head hit, and ragdoll on the ped line, must still pass unchanged through the new methods. If anything, a tiny harness test could assert that `g.Line("player")` starts with "player" and that `g.Num` matches `Peek` for a known field. Beyond that, the suite passing as before is the evidence.